The progress calculation in UpdateProgess divides both the completed bytes and the total bytes by a large power-of-two factor before taking their ratio. That step has no effect and makes the code confusing to read. The percentage should be computed plainly, and the value shown to users must stay the same.

UpdateProgess currently defines a constant Factor of 1 << 28. It divides bytesComplete by it, divides _totalBytes by it, and then divides the first result by the second. The factor cancels out, so the ratio is simply bytesComplete over _totalBytes. The comment admits this. The scaling adds noise and nothing else. Converting to double already prevents integer truncation, so I can compute the ratio directly: cast bytesComplete to double and divide by _totalBytes. I'll keep the short example comment, 512 MB of 2 GB giving 0.25 and shown as 25, and drop the sentence about cancellation.

The behaviour stays the same, including how a zero _totalBytes is handled, because that condition is neither introduced nor fixed here. The progress is still multiplied by 100 and cast to int for _progressPage.Progress. A test should pin down that 512 MB of 2 GB yields 25, and that equal done and total values yield 100.